The routine that turns a GDI+ path into SVG path data decodes each point's type byte using bare numbers: a mask of 7, a close flag of 128, and the types 0, 1 and 3. A comment is the only thing that says what these numbers mean, so the code is hard to check against the GDI+ definitions. The bitmap scale calculation also has a cast that does nothing. The conversion should read plainly in terms of GDI+'s own point-type meanings, and the redundant cast should go. The SVG output and the bitmap size must not change.

The loop over `pts` and `types` masks each type byte with 7 to get the point kind. It tests bit 128 for a closed subpath. It then branches on 0 for a start, 1 for a line and 3 for a cubic Bézier. In the Bézier case it reads the close flag again from `types[i + 2]`, because a subpath that ends on a curve carries its close mark on the curve's last point. All of this is right. The trouble is that only the comment ties these literals to their meaning. GDI+ already names these values in `PathPointType`: `PathTypeMask`, `CloseSubpath`, `Start`, `Line` and `Bezier`. I'll cast the masked byte to that enum and compare against the names. That keeps the bit values identical and lets me drop the explanatory comment. I keep only the note that other flag bits, such as the dash and marker marks, are ignored, because masking with `PathTypeMask` still strips them. I also need to check that `System.Drawing.Drawing2D` is imported in this file.

For the scale, `maxPixels` divided by `Math.Max(totalW, totalH)` already produces a float, so the `(float)` cast adds nothing. That is probably because `maxPixels` is an integer and the divisor is a float. I should confirm the declared type of `maxPixels` before I remove the cast. If it were a double, removing the cast would no longer compile into a float without an error, so the compiler would tell me.

A test should fix the exact SVG text for several paths. It should cover a path with lines, a closed rectangle, and text glyphs that end on a closed Bézier. It should also cover type bytes that carry the dash or marker bits, which must decode the same way. It should include a truncated Bézier, to show that output still stops cleanly. Finally, it should check that the bitmap dimensions for the 100 × 40 mm at 500 px example stay 500 × 200.